When a link action run from the Project Manager menu fails, the exception is silently swallowed and the user gets no sign that anything went wrong. Failures should be reported to the user as an error message, without the exception reaching and breaking the menu click.

Today `Call()` invokes `callBack(entity, linkObject)` inside a try block, and its catch is empty. The menu click stays safe, but every failure disappears: the action does nothing, and neither the user nor a tester can tell. I still want the click shielded, so I keep the catch. I don't want to rethrow. Instead I catch the `Exception`, build an `ErrorMessage` with `DialogFormat.OK` and `ex.ToString()`, set `ModuleName` to "ProjectManager", and `Submit()` it. That needs the `torneTec.SystemDesk.Core` and `Core.Messages` usings, and the summary comment has to say failures are reported now.

Reporting errors exposes failures that used to be hidden, so related paths need hardening. The tree drop handler assumes the dragged-nodes data exists. Text dropped in from elsewhere can yield null there, so I default it to an empty array. The package-group selection filter casts `ContextObject` directly to `DataObject`, so I change it to a null-safe `as` check. A test should drop plain text onto a group and assert that no ErrorMessage is submitted and that the group's element count stays the same.